In RewriteRelations, the local named `flag` gives no clue to what it tracks, which makes the relation-rewriting logic hard to follow. It should get a descriptive name so maintainers can see at a glance what guards the one-time font relationship write. Behaviour must not change.

RewriteRelations copies relationship entries from the source stream to the destination. When `hasNumeration` is true, it writes one extra Relationship element whose Target is `fontUri.OriginalString`, Id is "F0", and Type is the XPS required-resource schema. A local boolean named `flag` starts false, is checked before that write, and is set true afterwards, so the font relationship is emitted at most once however many relationships the reader visits. Next to it sits `isSkipFlag`, which is a separate concern, so the bare name `flag` is especially confusing.

I am renaming it to `fontRelationWritten`, since that is exactly what it records. This is a pure rename: the initial value, the condition with `hasNumeration`, and the point where it flips to true all stay as they are. I am leaving `isSkipFlag` and the rest of the method untouched. No new test is needed, though existing output for merged documents with numeration should still contain exactly one F0 relationship.